In a raster inspection, zooming the index axes of the C-scan and the S-scan does not line up with what each view draws. The C-scan's volumetric index axis and the S-scan's index axis cover different ranges (patch coordinates versus the group's own index extent), but zoom and pan on them are not worked out against each one's own range. Setting a zoom factor and pan on either view should give a visible window that is a fraction of that view's own drawn axis, as it already does for one-line scans, so users see the part of the data they asked for.

The zoom lookup keeps a dictionary of shared zoom instances taken from the patch axis container. Scan and VolumetricScan both point at patchAxisContainer.Scan.Zoom, and AxisType.Index points at patchAxisContainer.Index.Zoom. The comment in the resolver says that only in a one-line scan does Index skip the shared instance and get resolved through the linkers or the group. So in a raster, the S-scan's Index axis ends up on the patch's index zoom, and the C-scan's VolumetricIndex axis has no shared entry at all.

That is the wrong way round. The C-scan's VolumetricIndex axis is the one drawn in patch coordinates: in my test setup the data area runs 0 to 46 mm in 0.5 mm cells, so the axis spans -0.25 to 46.25 mm. The S-scan's Index axis is drawn with the group's own extent, about 143.5 to 195.1974 mm. Giving the S-scan the patch zoom means its start and end are worked out against a range it does not draw.

The fix that matches how the axes are drawn is to key the shared patch index zoom under VolumetricIndex instead of Index. Then Index has no shared instance and falls through to the linkers or the group, in a raster just as in a one-line scan. I could keep Index shared and convert between the two ranges, but the two axes really are separate quantities with different extents. Tying them together would couple the S-scan's zoom to the C-scan's for no clear reason. I'll rewrite the resolver comment to say that Index is the S-scan's axis, has no shared instance, and is resolved the same way in both inspection types.

Anything that picks the one-line branch, probably inside GetCheckForExternalZoomPan or TryGetExternalZoomPan, needs a look. If it still treats a raster's Index as shared, it has to stop, because after the remap the dictionary has no Index entry to find. The one-line case has to keep working, and the existing test that checks an index axis spanning 131 to 252 mm should still pass. I'll extend that test to zoom by 2 at a 0.25 pan and expect 146.125 to 206.625 mm.

The new test sets up a raster: encoder resolutions 12 and 8, scan 10 to 40 mm in 2 mm cells, and index 0 to 31 mm with an index resolution of 15.5. It starts acquisition and shows the ABCS layout. On the C-scan's VolumetricIndex axis, a zoom of 2 at a 0.25 pan should give 5.5625 to 28.8125 mm. On the S-scan's Index axis, the same zoom should give about 149.9622 to 175.8109 mm, checked to 4 decimals because that extent is not a round number. This checks that each axis zooms against its own range and that neither borrows the other's.